Regenerating an AUTODYN graph from an existing chart data reference misbehaves in two ways. If the reference no longer binds, the code still goes on to clean and refill a null property. If anything throws while the property is being cleared or refilled, the batch update is never closed, so the property stays stuck in batch mode and half-cleared. The wanted outcome: a failed bind simply yields no graph, and the batch update always closes, even when the refill fails.

When the chart reference already exists as a data reference, the method calls context.Project.TryBind<IMaterialProperty>(chartDataRef). The comment there says a failed bind leaves the value null and that null is "passed on to the batch calls as is". So BeginBatchUpdate, CleanChartedProperty, UpdateChartedProperty and EndBatchUpdate all receive null. At best this does pointless work. More likely it throws or hands back an empty property that callers treat as a real graph. A null property has nothing to draw, so the honest result is to return null right after the failed bind and skip the batch work. I'll reword the comment to match. Callers probably already have to handle a null return, but that still needs a look.

The second problem is the pairing of BeginBatchUpdate and EndBatchUpdate. The existing comment says the two bracket both the row removal and the refill, so the property isn't seen half-cleared. Right now they are just sequential calls. If CleanChartedProperty or UpdateChartedProperty throws, EndBatchUpdate never runs and the property is left open in batch mode. I'll put the clean, the refill and the registry label and title writes in a try block, with EndBatchUpdate in the finally. That keeps the bracketing the comment promises. I could skip the finally and catch and swallow errors instead, but that would hide failures from the caller. The exception should still propagate; only the close must be guaranteed.

Tests should cover two cases. First, a reference that fails to bind returns null, with no cleaning or batch calls made. Second, an exception thrown from UpdateChartedProperty still leads to EndBatchUpdate being called on the bound property, and the exception still reaches the caller.